Clean up redundant interface casts in the relationship attribute-value code. Several lookups cast `mRel.wccopo` to `IRelType` before calling `GetAttrDefByName` or `GetAttrDefs`, or before passing it to `RelationshipGetAttrValues_Xpm`. The object probably already exposes these members through its declared type, so the casts only add noise. Similar casts appear in the object-type, attribute-reading and package code, and those should be tidied in the same pass. Behaviour must not change: by-name lookups, the `TryGetAttrValue` overloads and bulk loading of attribute values should all return the same results as today.

Today every by-name entry point in this class takes the same route. That covers `GetAttrValue(attrDefName, out isAssigned)` and the group of `TryGetAttrValue` overloads that take a name. Each checks the name with `CCheckImpl.CheckParamNotNull` and then calls `((IRelType)mRel.wccopo).GetAttrDefByName(attrDefName)`. It then hands the resulting `IRelAttrDef` to the overload that takes a definition. The block that loads all values does the same. It casts to get `GetAttrDefs()`, and if `mRel.wccopo.rcgyxt` is set it casts again to pass the type into `rcgyxu.RelationshipGetAttrValues_Xpm` together with `mRel.Id`.

The same expression already calls `rcgyxt` and `rcgyxu` on `mRel.wccopo` with no cast. That tells me the field's declared type is a concrete relationship-type class, probably `aqdjtn` judging by the loops elsewhere. I believe that class implements `IRelType`. If it does, the cast costs nothing at runtime but makes every line harder to read, and it hides which members come from the interface and which from the class. The other places I want to touch in the same pass show the same pattern: `((IRelType)relType).Id`, `((IObject)oTarget).Id`, `((IAnnotationTarget)item).GetAnnotations()`, and the `(IObjType)` casts when adding to or removing from `mSubtypes` and `mSupertypes`.

I could keep one cast by storing `(IRelType)mRel.wccopo` in a local or a helper property. That would hide the noise, but the code would still treat the concrete type as if it did not implement the interface, and it would add a member that serves no purpose. Relying on the static type is simpler and keeps each call site a single line.

The real risk is member binding. If the concrete class implements `GetAttrDefByName` or `GetAttrDefs` explicitly, the uncast call will not compile. That failure is loud and easy to fix. The quieter case is a public member with the same name but different behaviour: the call would bind to that member instead of the interface one. I still need to check that the class's public `GetAttrDefByName(string)` and `GetAttrDefs()` are the interface implementations themselves, or forward to them. I also need to confirm that `RelationshipGetAttrValues_Xpm` has no overload that takes the concrete type and would now be picked instead of the `IRelType` one.

The `Package` comparisons need their own look. Dropping `(object)` from `!=` and `==` matters only if `IPackage` or the package class overloads those operators. I expect they do not, in which case reference comparison stays as it is, but I need to confirm this rather than assume it. The `Id` accesses on `oTarget` and `root` raise a narrower question: does the concrete type expose an `Id` of its own that differs from `IObject.Id` or `IObjType.Id`?

For tests, what matters is that results stay the same. A lookup by a known attribute name should return the same definition and value as before. Each `TryGetAttrValue` overload that takes a name should behave like its counterpart that takes a definition. An unknown name should fail in the same way as today. On the path where `rcgyxt` is true, the bulk load should pass the same relationship id and type into `RelationshipGetAttrValues_Xpm` and produce the same records. Beyond that, a clean compile across all the touched files is the main check, with the existing suites run unchanged.